After a preview is captured with Set Preview, the Save Map panel does not show it. The panel keeps showing the blank placeholder, so there is no way to check the picture before saving. The captured preview should appear in the panel once capture finishes.

The scene builder adds a RawImage for the save panel, ui.savePreviewImage, and gives it a new blank 256×144 Texture2D named "PreviewPlaceholder". AssignMapPreviewImage gets the captured Texture2D, but its own doc comment says the argument is not read. It only calls SaveMapPanel and clears isTakingMapPreview. So the placeholder is never swapped out, and the user never sees what they captured. The fix is to assign tex to savePreviewImage.texture in AssignMapPreviewImage before the panel reopens, and to update the doc comment.

With the real texture set there, the blank placeholder no longer does anything useful, so I'm dropping it from the scene builder. Before a capture the RawImage has no texture. I still need to check whether SaveMap or any other code reads savePreviewImage.texture and depends on the placeholder being there. The save tests should take a preview first (click Set Preview, press Space, wait) so that saving runs against a real texture.